The home page has no way to sign in or sign up, and the home controller is written against ASP.NET Core types while the site runs as a classic ASP.NET MVC application. Users need to sign in with an id and password. A wrong id or password, or an account an admin has not approved yet, should each give a clear message. Admins should land in the admin area and students in the student area. New users should be able to sign up as students awaiting approval. Taken ids and mismatched password retypes should be refused.

Today the home controller takes an injected IConfiguration to read "StimulsoftKey", returns IActionResult, and offers only Index, GetPrinter and ViewerEventPrinter. The site runs on System.Web.Mvc with an EF6 context over SQLite, where that injection does not exist. So I switch to System.Web.Mvc's Controller and ActionResult, and read the same setting from ConfigurationManager.AppSettings in a parameterless constructor. I keep the StiLicense assignment where it is. The report actions keep their bodies; whether they still fit the new host needs a separate look.

For accounts I give the controller a TestsystemEntities field. Login looks the user up with db.Users.Find, passing model.loginid ?? "" because Find rejects a null key. An unknown id and a wrong password give the same "Wrong id or password." message. I test approval with != true, which probably means it is a nullable column, so null counts as unapproved. On success the id goes into Session["loginid"], and the user is redirected to the Admin or Student Index based on usertype == "admin". On failure I render the Index view with the model so the errors show. SignUp adds an error when the id already exists, then saves only if ModelState is valid. A new user gets usertype "student" and approval false, and a message says they can sign in once an admin approves them. I expect the password-mismatch check to be a validation attribute on loginModel, which I still need to confirm.

Other pieces have to follow: the login model in ViewModels, the Index view with both forms, and Admin and Student controllers that read the session. Tests should cover these cases. The seeded admin signs in. A wrong password is refused. A fresh signup appears on the admin approval page but cannot sign in until it is approved. A mismatched retype is refused and creates no account. Signing up with an existing id such as "admin" is refused.